Several places that turn playback times into slider positions are cluttered with casts to double on values that are already doubles, including a cast wrapped around an expression that is already a double. The noise makes these formulas harder to read and review. I want the conversions to read plainly while giving exactly the same slider positions and marks as today.

In the start and end marking setters, currentSecs and totalSecs are declared as double, yet the division still casts both to double. The position update does the same, and its operands are probably doubles too, which I should confirm from their declarations. In the drag handler, the fraction is already a double quotient, but the whole expression is wrapped in one more (double). None of these casts changes the result. They only suggest that an integer conversion happens when it does not. I will drop the casts on operands that are already double and the outer cast in the drag handler. I will keep the casts on tbSlider.Value and the Maximum/Minimum range, because those are ints and removing them would turn the fraction into integer division, which truncates to zero. The same reasoning covers the companion edits elsewhere: SizeF's Height and Width are floats, and inner.Width keeps its cast because it is an integer.

This is a readability change only. The behaviour the comments describe, including division by a zero m_lengthSecs and the difference between dividing by the range and dividing by Maximum, stays exactly as it is. A test should pin down that the arithmetic is identical. For example, 30 s of 120 s should still give a slider position of 250. A negative mark time should still clear the mark to -1, and dragging the slider should still map back to the same time in milliseconds.